Some print and register components bring in the generated localizers under short, cryptic aliases such as `mojloc` and `C`. Readers cannot tell what type is being injected. I want each alias to read as the localizer's real class name, used consistently across these components, so the code is easier to follow.

In `PrinterSelectorDialogContent`, the generated `ClientLocalizer` from `GeneratedLocalization.miteRen.Infrastructure.Client` is brought in under the alias `mojloc`, and the injected `Loc` property is typed with that alias. The name is unclear and says nothing about what the type is. A sibling print component does the same thing. The register payment-options state uses `C` for `CommonLocalizer`, yet right next to it already injects `ClientLocalizer` by its real name. So the naming is inconsistent.

I'll keep the using-alias and just rename it to the type's own name, `ClientLocalizer`. That way each file's injection reads naturally and no other namespace imports change. Importing the whole namespace is the other route, but that could pull in colliding names. The behaviour is identical, because only the alias changes. The `Loc` and `CommonLoc` property names stay as they are. I still need to check that `mojloc` or `C` isn't referenced anywhere else in these files. A successful build is the meaningful test here.